When a link between two molecules is confirmed, the temporary preview molecule built while linking is still in place as the real linker is added. It can linger in the structure and skew the weighing of the new link. The preview should be gone before the link is created.

Right now, once A_id2 is known, the tool aborts the preview undo block and opens a "create link" block. It then adds LinkerMolecule to this.Editor.Molecule and rebuilds the internal sequence structure. Nothing in this path removes TemporaryMoleculeDuringLinking, so while the link is made and weighed the preview molecule probably still hangs in the tree. Aborting the undo block may not be enough to take those preview nodes out.

I'll clear the preview explicitly right after AbortUndoBlock and before BeginUndoBlock. When it isn't null I call DestroyAllChildren on it and set the field to null. Doing this outside the new block keeps the teardown out of the "create link" undo entry. The null check covers the case where no preview was ever built. Other places that read TemporaryMoleculeDuringLinking still need checking, so none of them dereferences it after this point. A test should confirm two things after linking: the molecule holds no preview atoms, and one undo brings back the pre-link state.